Billboard-style shapes such as scaled billboards cannot follow a block's rotation. The shape base class offers no common way to turn a rotation value, turn a block left or right, or read its orientation. Every shape should answer these questions, and shapes that do not turn should leave their block unchanged.

BlockPath today knows how to emit quads and answer questions like isRenderTopDecorations, but it has no notion of orientation. A billboard base that rotates vertices about the cell middle needs to ask the shape for a Quaternion, and callers turning a block need a uniform entry point regardless of shape. Putting these as virtuals on BlockPath means every shape answers, and only shapes that actually turn override them. The defaults should be harmless: Rotate returns its argument, RotateY returns the BlockValue untouched, and GetRotation returns Quaternion.identity. With those defaults, a rotated billboard on a non-turning shape renders exactly as before.

Shapes that really turn (cubes, doors) probably already have their own rotation code, so I still need to check whether those methods must become overrides. A test should pin down that a default shape keeps its rotation byte and BlockValue and reports identity. It should also check that vertices rotated by identity about the middle stay at their drawn positions.